When a camera metadata rule is updated, the in-memory rule registry is refreshed before the database save happens. If the save throws, the registry holds a rule that was never stored. The registry should only change after the update has been persisted, so memory and database stay in agreement.

In the update handler, after the action subqueries are built and the rule expression is parsed into `expressionSubquery`, the code calls `ruleMetadataManager.RemoveRule` and `AddRule` for the rule. Only after that does it call `db.SaveChangesAsync()`, inside the initializer of the `GenericGUIDUpdateResponse`. If saving fails, for example on a concurrency or constraint error, the exception comes out of the handler. But the metadata manager has already swapped in the new `CameraMetadataRule`, so live evaluation runs against a rule the database never stored.

I want to save first, keep the returned count in a local, and then update the manager. The parse stays ahead of the save, so an expression that fails to parse still aborts before anything is written. The response then reports the stored count instead of calling save again. A test should make `SaveChangesAsync` throw and check that the manager still holds the old rule. A second test should check that `Changes` still holds the count of saved rows.